GameUtils is full of small leftovers that make it harder to read than it needs to be. There is a cast on a value that is already an int, temporaries that are assigned and then returned straight away, and a string that is set inside return statements without any purpose. Please tidy these up so the intent of each helper is obvious. The behaviour of the best-score lookup, the random helper, the social message choice and the iPad check must stay exactly as it is.

These helpers all work today but carry dead weight. getBestScorePref casts the result of PlayerPrefs.GetInt to int, and GetInt already returns int, so the cast does nothing. genRandoms stores Random.Range in a local and immediately returns it. getSocialMessage declares msg as string.Empty and then writes `return msg = ...` in each branch, so msg is never read. The isIPad getter starts a bool at false, overwrites it with SystemInfo.deviceModel.Contains("iPad") after several blank lines, and returns it.

I'm removing the cast and returning each expression directly, and I'm deleting msg entirely. I'm keeping the assignment to best_pref in getBestScorePref, since it is a field that other code may probably read, so it still needs to be set. I'm not restructuring the nested if/else in getSocialMessage into a ternary. Keeping the branches means the Japanese/English and new-best/last-score split still reads the same, and I change only what is redundant. Every branch already returned, so dropping msg leaves control flow untouched. Random.Range is called with the same (x, y) arguments, so its range does not change. Nothing else in this file has to change for this. A test would pin down that getSocialMessage still picks the right message for each language and isNewBest combination, and that isIPad still reflects the device model string.